A private method in the basic screens assay list is named with a misspelling, "Charactorize" where "Characterize" is meant. It does not match the enum value it handles, which makes it harder to search for and read. Correct the spelling so the name reads consistently.

The method SyncWithCharactorizeChange rebuilds the assay list from the case and keeps the previously checked assays ticked. It is called from the switch on VALVARIAAssayChangedType, under the SynCharacterize case. The misspelling means a search for "Characterize" skips the method even though it is the handler for that case. I'm renaming it to SyncWithCharacterizeChange, and the body stays exactly as it is.

The method is private, so the only reference I expect is the switch case here. I'll still search the project for the old spelling to catch any reflection or string-based lookups, though I doubt there are any. The enum member SynCharacterize has an odd form of its own, but renaming it could ripple into other files, so I'm leaving it alone. This is a pure rename, so there is nothing new to test. The code compiling and the existing behavior staying the same is enough.